The Add Employee form in the Outlook add-in misbehaves in a few edge cases. When the branch or employer has no usable default for state or federal exemptions, the fields show 0 instead of the intended default of 1. Saving an employee with no check delivery option selected crashes instead of saving. And when the web service returns a SOAP error that lacks the expected error element, the save path throws instead of logging and showing the failure dialog. The form should use 1 as the fallback exemption default, accept a missing check delivery choice, and report malformed SOAP errors without crashing.

Three separate faults sit in this form. The first is in the default exemptions setup. The code starts `stateExemptions` and `fedExemptions` at 1, then calls `decimal.TryParse` on the value from `GetConfigOptionEntityValue`. TryParse always writes its out parameter, and on failure it writes 0. So the 1 is lost whenever the configured value is empty or not numeric, and `mskStateExemptions` and `mskFederalExemptions` show 0. The surrounding try/catch only deals with the service call throwing, not with a bad value. I'll stop setting the value before the call and instead assign 1 in the branch where TryParse returns false. That matches what the old code plainly meant to do.

The second fault is in building the employee from the form. `cmbCheckDelivery.SelectedValue.ToString()` throws a NullReferenceException when nothing is selected. The neighbouring combos are read the same way, but check delivery is the one I'm fixing here. I'll pass null through to `CheckDeliveryConfigChoiceID` when SelectedValue is null rather than inventing a default. Whether the service accepts a null check delivery choice probably needs a look on the service side. A similar null guard on `cmbContactMethodType.SelectedValue` is going into the contact method validation elsewhere, so this follows the same pattern.

The third fault is in the SOAP error handling during save. The code looks up the `errorNS:Error` node and reads its `ErrorMessage` child directly. If the fault body has no such node, `errorNode` is null and the handler itself throws. That hides the real failure and skips both the log line and the "Save Employee Fail" message box. I'll default `errorMessage` to an empty string and only read the child when `errorNode` exists, so the existing logging and dialog still run. I'm not adding a generic fallback text here. The dialog will just show an empty message, which is still better than an unhandled exception.

Tests should cover four cases. First, a config value that doesn't parse (empty, or non-numeric text) gives "1" in both exemption boxes. Second, a valid value such as "2" still comes through unchanged. Third, saving with no check delivery selected gives a null `CheckDeliveryConfigChoiceID` and no exception. Fourth, a SOAP fault document without the `Error` element reaches the logger and message box instead of throwing.